Cancelling a delayed job by its id does not reliably stop it. If a job is cancelled and a new job is scheduled under the same id before the old wait ends, the old timer still fires the callback when it expires. It also consumes the id, so the new job's callback never runs. A cancelled delayed job must never run, and a job rescheduled under the same id must fire only on its own timing.

Right now the method that schedules a job with an id adds the id to actionIdHolder and starts delayJobWithId. CancelCoroutineJob only removes the id from that dictionary. When the coroutine wakes up, it checks nothing except whether the id is still present. So cancelling and then rescheduling the same id puts the key back, and the stale coroutine finds it, removes it and calls its callback early. The newer coroutine then wakes, finds the key gone, and does nothing.

I could call StopCoroutine, but that means keeping a Coroutine handle per id. Instead I'll keep a per-id generation counter in a private dictionary. Each cancel increments it, and each scheduled coroutine captures the current value. On wake, the coroutine fires only if the value is unchanged and the id is still held. TryGetValue defaults a missing id to 0, so ids that were never cancelled behave as before. Counters are never cleared, which probably matters little. A test should cancel, reschedule the same id within the wait, and assert that the callback fires exactly once, at the later time.